The party protocol handlers in the run state still take their message codes from the old flat ECode enum, as with eNOTICE_GUEST. The codes should come from the per-game, per-party grouping so that each handler's code matches its class name. Until then, party handlers and their codes stay out of step with that grouping.

Right now SN_Guest reports its Code as ECode.eNOTICE_GUEST. It reads a Party.Partner from the reader and adds it to Static.Entity.User.Property.Player.Party.UserTree. It then raises NEvent.Static.GameParty.OnJoin. The other party handlers, SN_ChangeLeader, SN_Kick, SN_Leave, SA_Leave and SN_Final, follow the same pattern. I am moving them all together so the party namespace stays consistent. Each Code now comes from NCode.Game.Party, named after the handler, so here it is NCode.Game.Party.SN_Guest. I still need to confirm that the numeric value matches the old enum, otherwise message dispatch would break.

At the same time I am fully qualifying Static and NEvent as Logic.Static and Logic.NEvent. I expect the new NCode namespace or related ones to bring in names that could make the short forms ambiguous or resolve them to the wrong place. Writing the full path avoids that without guessing at using directives. The behavior stays the same. Add still throws if the handle is already in the tree, and a party must already exist. A test should check that the Code values are unchanged and that a guest notice still adds the member and fires OnJoin.